The XLRDataLib wrapper code has leftover dead statements. It stores native return codes in variables nobody reads, creates objects and arrays that are thrown away at once, and sets fields to null just before reassigning them. These trigger compiler warnings and mislead readers. I want them cleaned up with no change in behaviour.

In GetVariableCollectionIntf and GetEquationCollectionIntf, the native call's result goes into nRet, but only the out pointer is checked against IntPtr.Zero. The iteration loading code calls xlrIterationData.ToArray() and discards the result. GetIterationData builds a new XLPIteration named iteration that the code after it never seems to use. In the collection classes, varNames and eqnNames are set to null and then reassigned to new string arrays on the next line. None of this has any effect, apart from needless allocations.

I'll simply delete the dead parts and keep the native calls, since they fill the out pointers. I considered checking nRet instead of dropping it. I decided against it because I don't know what the return codes mean, and acting on them would change behaviour. Tests should show that null is still returned when the pointer is zero, and that GetIterationData's range checks work as before.